Moving boards that sit off-centre on their shelf snap back onto the parent's line once they start moving. A horizontal mover loses its local Y and Z, and a vertical mover loses its local X and Z. Platforms should keep their placed offset on the axes they do not travel along, so levels look and play the way they were laid out.

In HorizontalMover and VerticalMover, the tween's OnUpdate calls body.MovePosition with the parent's position plus a vector that carries only the animated coordinate. Every other component is zero. So a board placed at a local Y or Z offset, or at an X or Z offset for the vertical one, jumps onto the parent's axis on the first update. The movers already keep initLocalPos, so the fix is to fill the non-moving components from it: y and z for horizontal, x and z for vertical. I keep building the target from transform.parent.position each update, not from a position cached at start, because the existing comments say the platform has to ride along with a moving parent.

The room props test should move each board to an off-axis local position and call Init again. It then runs the host for a while and asserts that the untouched local components hold within a tolerance of 4 decimal places. I also add a wait in the toast check in the same test, until the toast is falling, before it asserts the layer.